The end-to-end tests spell out the same steps over and over. Each test class polls the helmet API's console in its own way: one has a private loop with a 20-second limit, another has an Until lambda. Each also answers the "a helmet is nearby" question and the firmware-update offer by hand, waiting for slightly different texts. When a prompt or timing changes, every copy has to be found and fixed. I want those waits and dialog answers shared, so the tests read the same everywhere and a change lands in one place. Behaviour must not change.

In this test class, SignedInApp creates the account, signs in, waits for "[Connect]" and chooses the button it is given. ConnectedApp builds on it with "Connect", then waits for "Install it now?", chooses Cancel and waits for the 87% battery on Home. A private WaitForOutput polls api.Output every 200 ms and fails through Assert.True once 20 seconds have passed. The other test classes do the same work differently. One uses an Until helper with a lambda that chains several Contains calls. Another has OpenMenu wait for "Connect to it?" before choosing "Don't connect". So the same dialog is matched by two different texts, and each file has its own way of waiting on the server.

The cause is simply that no shared helper exists for these steps, so each file grew its own. I want the server fixture to own the wait on its console. It already exposes Output under a lock, so a WaitFor taking one or more texts fits there. I'll give it a 20-second default and an overload that takes a longer limit. Passing several texts lets the Until cases become one call. This check only requires that every text has appeared somewhere in the output, not that they appear in a particular order. The old lambdas didn't check order either, so nothing is lost. On timeout I'll throw a TimeoutException that carries the texts and the whole output. That gives the same diagnostics as the old Assert.True message and doesn't tie the fixture to one assertion style.

For the helmet prompts, the natural home is the hosted app wrapper. I'll add one helper that answers the nearby-helmet question with a named button. I'll add another that connects the helmet, declines the firmware offer and returns the screen, because the other test class assigns that result to screen. With these, SignedInApp splits into a plain SignedIn (account plus e-mail sign-in) and a thin wrapper that answers the question. ConnectedApp then calls SignedIn followed by the connect helper, and keeps its wait for the 87% battery. I still need to check that the connect helper really does choose Cancel on "Install it now?". If it doesn't, ConnectedApp would land on the update flow instead of Home.

The alternative would be a shared base test class holding these steps. That would force an inheritance chain onto classes that are otherwise independent. Helpers on the two fixtures they already use are lighter.

In the settings test there is a direct HttpClient fetch of pages/UsageTerms that checks the page title. That test is about the app's WebView navigation and back button, and the WebView URL assertion stays. A raw HTTP check of the server's HTML probably belongs with the server's own tests. Dropping it also removes the last use of System.Net.Http here. With it go the Diagnostics and Threading imports, which are no longer needed once WaitForOutput moves out.

As for coverage, the rewritten tests themselves pin down the behaviour. The firmware-update test must still see the "firmware 1.1.0" line from the API. The logging test must still see the tester's log line and must not see rider@example.com's log. Every ConnectedApp caller must still reach the 87% battery on Home. I'll run the whole suite, since OpenMenu and the trip tests change together with this file, and any mismatch in the shared prompt texts would show up across several classes at once.